When a pack of marked goods is opened and its single units are confirmed, saving the marking dialog does not record the unpacking the way the rest of the stock model now works. The opened pack's code should leave the source lot and move to the lot of single units. The unpacking document line that created that lot should show the code, without duplicates when the dialog is saved again. Unconfirming a code on a waybill line should also follow the right accept type, so codes are counted correctly on the document.

Today, on OK, every line flagged IsNotValidUnpacked that has at least one confirmed code is registered by taking its first confirmed code. For each such line the code builds a CheckMarkBatchCommand, runs UnpackStock with the line's Stock.Unpacking, and then sets the action's WaybillLine to the line's document and ParentUnpacking to the batch the response returns. That ties the code to batch and waybill-line fields. The loader is moving to a different model: actions come from SgtinAction.LoadSgtinActions for the document, hidden ones are skipped, and codes are matched by StockId. So running a separate unpack step and patching the action leaves the code's stock binding untouched and keeps it outside the document's actions.

Instead, inside the same session, I call Sgtin.MoveBind to rebind the code from stock.UnpackingSource to the line's stock. Then I look up the UnpackingLine whose DstStock is that stock and save a new SgtinAction for the code on it. I only save it when there is no visible action with that DocLineId and code yet, so pressing OK again does not add duplicates, and a hidden leftover does not block a fresh record. If no unpacking line exists for the stock, only the rebind happens. That case needs a look, because the code then moves without any document recording it.

In the unconfirm path, the check that decides whether a persisted action is kept for the save in OK now compares the line's AcceptType with AcceptType.Reverse instead of AcceptTypeEnum.Accept. I still need to confirm where that enum is defined now and that Reverse is the case meant. A test should pin down three things: after OK the code's stock is the unpacked lot's stock, exactly one visible action exists on the matching UnpackingLine, and a second OK leaves that count at one.